The object factory in the MyUml facade's internal layer no longer builds against the current model-view contracts. Those APIs have changed how an identifier is built from a GUID string. They have also renamed the named arguments used to add a reference and to set an owner. Other parts of the facade are being moved to the same revised contracts. This class has to follow so the solution compiles again. Creating, owning and deleting objects must behave exactly as before: models get a null Owner reference, valid owners are set, unknown owners are logged, and unowned objects are made ownerless.

The factory turns GUID strings into identifiers with the `AsIdentifier()` string extension everywhere. It does this when creating the intermediate object, when checking whether the owner exists, when setting ownership, and when deleting objects in the loop. It also calls `ModelView.AddReference` with the names `owner`, `referenceName`, `referenced` and `ModelView.SetOwner` with `owned`, `owner`. The model-view contracts have moved on. Elsewhere in the facade, calls such as `GetOutReferences` now take `groupName` where they used to take `type`. So the old argument names are probably gone, and my first step is to check the current signatures. I expect `AddReference(source, groupName, target)` and `SetOwner(child, owner)`, with identifiers built through `Identifier.Create`.

I keep named arguments rather than switching to positional ones. The names still document which GUID is the owner and which is the child. That matters most in `SetOwner`, where both parameters are identifiers and swapping them would compile silently. For the same reason I build identifiers with `Identifier.Create` directly rather than bringing back a local extension method. That way this file matches the contract the rest of the code now uses. I still need to confirm that the namespace defining `Identifier` is already imported here.

The behaviour must not move. An `IMyModel` still gets an explicit null "Owner" reference. The ownership branch still requires `GetObject` to return non-null for the owner before calling `SetOwner`, and otherwise only warns. With no owner GUID, `SetOwner` still receives a null owner. Deletion keeps marking each entry false first and true only after `DeleteObject` returns. Tests should cover each of these cases: a model root, an existing owner, an unknown owner that leaves the object unowned, an empty owner, and a multi-GUID delete that stops partway.